The Excel config loader has two places that open a workbook file, and both hold the opened file in a local called `fileInfo`. The name suggests a `FileInfo` object, but the value is a raw `FileStream` from `File.Open`. Anyone reading the code can misread what is passed to the NPOI workbook constructors and what the later `Close()` call does. I want the local named for what it really is, in both load paths, with no change in behaviour. Other files are getting the same cleanup of unclear or misspelled local names.

Both load routines in `XExcelConfigLoader` work the same way. They close any previous workbook and null it, then open `filepath` read-only with `FileShare.ReadWrite`. If the path contains ".xlsx" past index 0 they build an `XSSFWorkbook` from the result. Otherwise, if it contains ".xls" past index 0, they build an `HSSFWorkbook`. Then they close the opened object and check whether the workbook is still null. The result of `File.Open` is a `FileStream`, yet it is held in a variable called `fileInfo`. That reads as if it were a `System.IO.FileInfo`, which has no `Close()`, cannot be handed to an NPOI constructor, and does nothing about the open file handle. The name misleads more than it describes.

My fix is a plain rename to `stream` at each place the variable is declared and used. I could restructure instead. A `using` block would be the obvious pick, or I could share the two near-identical open-and-detect sequences in one helper. Both would change how the code behaves: disposal timing, and what happens when a constructor throws before `Close()` runs. This task is about naming, so those are out of scope. Folding the two paths together would also make the change harder to review. I leave the extension tests alone, including the ".xlsx"-before-".xls" order and the `> 0` comparisons that the comment in the first path explains. I leave the Chinese comments on the constructor lines untouched as well.

There are few edge cases because nothing semantic moves. I need to rename every use in both blocks: the declaration, both constructor arguments and the `Close()` call. A missed one would fail to compile, not misbehave. I should also check that neither method already declares something named `stream` in an enclosing scope. Such a clash would also show up as a compile error.

The sibling cleanups elsewhere follow the same spirit: `lP`/`cc` become `pos`/`col` in `SetPos`, and `postion` is fixed to `position`. No caller-visible names change. A test only needs to confirm that loading a known .xlsx and a known .xls config still gives the same sheets and values as before, and that a path matching neither extension still reaches the null-workbook branch.